The helper that drives the print dialog from the order screen, taps a series of its buttons and then closes it, belongs to the print tests alone. The new bills-screen tests need to create a bill the same way, through that dialog. The helper should be shared by every program test and not copied.

Today the print tests have a private InDialog. It sets up a Ui handler for FrmImprimare that clicks each tapped button in turn and then clicks btnInchide. It runs PrintFRM.Set_VC_Buttons and PrintFRM.ShowDialog and returns the messages that came up. The bills-screen tests need to make a real bill of a table through this same dialog, which is also how the order screen shows it, so they need this helper too. Copying it would let two versions of the same dialog script drift apart.

I'm moving it unchanged into the ProgramTest base class as Friend, which puts it in reach of every subclass. The print tests then lose their private copy. The base file needs to import imprimare because FrmImprimare probably lives in that namespace. The behaviour stays exactly as it is. The print tests should keep passing as before, and the bills tests can check that InDialog with btnNota returns no messages.